When the automation downloads TDS provisional receipts and the download dialog has no checkbox whose label contains the current receipt's RRR number, the run breaks instead of going on to the next receipt. The same area logs the literal text "url" rather than the address it built, and it shows the "Select DSC & Click on Sign" alert twice. Receipts without a match should be skipped cleanly, the log should show the real URL, and the alert should appear once.

In the receipt loop, after the download button is clicked, FindDriverElement looks for a label holding a span that contains RRRNo, with a wait of 2. The result goes straight into _E.Click(). When no label matches, which probably happens when the portal does not list that token, _E is null and the click throws. That most likely ends the whole loop and leaves the rrrNumDownloadModel modal open. I'll check for null, press the modal's Cancel button through E_Act with an XPath scoped to #rrrNumDownloadModel, and `continue` to the next receipt. I'm dismissing the modal instead of only skipping because a modal left open would likely block the next iteration's clicks. This fits a loop where one missing receipt is normal and should not be fatal. I'll extend the existing comment to say that such a receipt is not downloaded.

There are two small fixes alongside. log("url") writes the literal string, so it should log url2, which makes failures traceable. After the if/else the code calls alert("Select DSC & Click on Sign") again without a condition. In the else path the user therefore sees the alert twice, so I'll drop the trailing call and keep the branch logic as it is. A test should check that a receipt with no matching label closes the modal, moves on without an exception, and still downloads the receipts that do match.